The voice-page test bundles two separate concerns. It feeds speech phrases and also checks that "No speech input" is never spoken, and it idles for a long wait before finishing. I want the no-speech check in a test of its own, one where no speech is fed at all. That test should also confirm the robot answers a head nod with a spoken "yes" reply, so each behaviour fails separately and the speech test runs faster.

The existing voice-page test switches Bluetooth to classic, shows a still face from App.FaceView, and feeds "go forward", "hello" and "I like robots". It then asserts the matching spoken replies and robot commands, checks that "says: No speech input" does not appear, and counts four "VoiceStatus: Listening" lines. It ends with "wait 20". The no-speech assertion is weak here because speech is fed the whole time. The idle case where the recogniser reports nothing is what really matters, so I'm moving that check into its own fact. I'm shortening the trailing wait to 12, since the tail only needs to cover the replies and the listening cycles. The four-count assertion on "VoiceStatus: Listening" stays, so it has to still hold with the shorter wait.

The new test VoicePageDropsNoSpeechInputAndAnswersANod uses the same navigation (two PrevPage clicks, then "wait 0.1"). It feeds a moving face from App.Moving, where x stays at 40 and y goes 60, 80, 100, 80, which probably reads as a nod. It then waits 8 with no "hear" input. It pins two things: "No speech input" is never spoken, and "robot: <BN,2>" is followed directly by one of the yes replies. I match those replies as a regex alternation, and their text, including its spelling, has to equal what the app actually says. I'm not changing any app code, so the behaviour should probably already exist.